With online backup turned on, backups (from "Backup now" or on close) only land in the local backup folder and never reach the cloud backup service. Users who enabled online backup expect the newest copy to be uploaded so it survives losing the machine.

Right now BackupDatabaseWithCloud just calls BackupDatabase and stops, so the cloud path behaves exactly like a plain folder backup and the password argument goes unused. I keep reusing the folder backup and then upload what it produced: I take the database file name without extension, list the backup folder's name_*.db files, pick the first one by ordinal descending order, and hand it to a CloudBackupClient pointed at ConfiguredFolder. This relies on the backup file names sorting chronologically under ordinal comparison, which I should confirm against how BackupDatabase names its copies. Re-running the backup logic inside the upload seems worse than finding the copy just written.

Callers also have to route through the setting. The settings button and the close-time backup should go through one helper that chooses BackupDatabaseWithCloud when OnlineBackup is set. A test should assert that the newest local copy also appears in the cloud client's configured folder.